When a work item's callback throws on a pool thread, the item never reports completion, so its slot in myInProc stays taken forever. Over time failed callbacks can eat up the pool's capacity. A thrown callback should still free its slot, as a normal return does.

Right now ThreadProc invokes myExternalWaitCallback, then sets myIsCompleted and calls myParent.RequestItemCompletedCallback(this). Those last two steps only run if the callback returns normally. An exception jumps past them, so the parent never hears about the item and its entry in myInProc is never released. The doc comment even spells this out as current behaviour. I want completion reported on every path, so I'll wrap the invoke in try and move the flag and parent notification into finally. I won't catch and swallow the exception. It still propagates after the slot is freed, and what the runtime does with an unhandled pool-thread exception is unchanged.

One edge case: if RequestItemCompletedCallback itself throws inside finally, it will mask the original exception. That is acceptable for now, but it still needs a look. The doc comment needs rewriting. The other pool, the ExtIdThreadPool copy, has the same ThreadProc shape and gets the same fix. A test should queue a callback that throws and then check that the item is marked completed and its myInProc slot is freed.